The printer connection check in the settings page always reports on port 9100, whatever port is entered alongside the IP. Printers listening on any other port show as offline even when they are reachable. The check should test the port the user actually gives.

Today NewCheckIPPrint receives a value such as "127.0.0.1,9100". The socket code builds its IPEndPoint and calls BeginConnect with a hard-coded 9100, then waits up to 500 ms on the wait handle. So the port half of the input never reaches the connection attempt. The fix is to pass the requested port into both the IPEndPoint and BeginConnect in place of the literal. I need to confirm that an integer `port`, parsed from the input, is in scope at that point. If the input has no port, the code should probably still fall back to 9100.

The existing test starts a listener on 9100 and tolerates that port already being taken, so it cannot tell a hard-coded port from a parsed one. I'll rewrite it to listen on an OS-assigned port (port 0) and read the real port from LocalEndpoint. It should then pass that port in the input and assert 127.0.0.1 reports connected while 127.0.0.2 reports offline.